The import collection exposes positional access to its entries through an indexer, and we want that removed from its public surface. Callers, including the parser tests, should stop depending on an index into the collection. The tests still need to check the first import's namespace, alias and source position after parsing.

Today CodeNamespaceImportCollection, a CollectionBase subclass, has a typed indexer that casts List[index] to CodeNamespaceImport. The parser tests lean on it. One test reads ccu.Imports[0] to check that the namespace is "System" and to call AssertAt on its position. Another reads ns.Imports[0], casts it to CodeNamespaceImportAlias to check the alias "Al", and reads its namespace "System.Text". Once I drop the indexer, these lines will no longer compile. Any other callers of the indexer in the project also need a look.

In the tests, I will copy the collection into an ArrayList, take element 0, cast it once to the expected type, and then assert on that local. CollectionBase is an ICollection, so the ArrayList constructor accepts it. Its enumeration follows the inner list's order, so element 0 is the same import as before. Adding an IList cast would bring back the positional access I am removing. The alias test can read Namespace straight from the alias local, probably through inheritance from CodeNamespaceImport. The test file must import System.Collections. The tests should keep pinning down the namespace, the alias text and the reported line.